Turning on auto-detect on the cable adds the boxes that answer, but the devices already configured then stop reading their vitals and the view shown before stops updating. Found boxes should be added while the configured devices, and the view shown, keep reading.

Today `LoadConfiguration` appends a file and rebinds the current service only when an instance exists and the file is not loaded yet. In every other case it builds a fresh `LCIDataRetriever` and `LCIDataWriter` for that one file, replacing whatever was there. Auto-detect adds AutoScan devices that share one name, so the same file arrives a second time. That replacement throws away every other map, which is why the configured devices stop reading. I will create a new instance only when none exists. When the file is already loaded, nothing changes. I am not rebuilding the instance from all the files, because the maps it already holds are correct. One open point needs a look: a repeat call no longer rebinds the service, so I should check that the caller never passes a changed `_communicationService` this way.

There is a second cause of the same symptom. `AddAutoScanResult` sets `IsDirty`, which rebuilds the side menu and tears down the views shown. So it must initialize the configuration with new views, as Edit does, by passing true to `Initialize`. The test should run auto-detect on the cable with the shipped MELVALIN configuration. It should check that device#1 and device#2 appear, that MELVALIN and QLCI2 validate their vitals again, and that the registers view shown before reads again.